The 3D scatter plot editor call site no longer lines up with the current form: it fills and reads the form through members that do not match it. It also decides whether to keep the user's edited text by asking whether the form was closed. Edits made in the editor should come back to the caller when the user accepts them, and be dropped when the user cancels.

Right now this branch fills plotForm.XYZ with a clone of SPIn, sets GraphicsInitType to 2 on that copy, passes InString, and hands over a shallow clone of XYData as XYZData. It then shows the dialog and copies plotForm.XYZ.InString back only if IsClosed is false. After ShowDialog returns, the form has probably been closed on every path, so that test most likely fails even after an accepted edit and the edits are lost. What the caller actually needs to know is whether the user cancelled. So I switch the test to the form's Cancelled flag. I also point the assignments at the form's Frm object and its XYData field so they match how the form is laid out now. The Response value from ShowDialog could be compared against DialogResult.OK instead. Relying on the form's own cancel state probably covers the title-bar close in the same place as the Cancel button, but I still need to confirm that every dismiss path sets it.

The factory's GetScatterPlot3DFrm() is called again for ShowDialog and for the flag. That only works if it returns the same instance as plotForm, which I need to check. The XYData clone stays shallow, so reference elements are still shared. A test should show that accepting returns the edited InString, cancelling leaves it unchanged, and the caller's SPIn keeps its own GraphicsInitType.